The XAML markup binds images and translated labels by name through x:Static references to members of Declarations, such as REP_PP and REP_TRADUC_BOUTONS. Those members need to exist and resolve each requested name to the matching image file or translated text. Without them the bound images and labels cannot show.

The module already holds folder paths as plain strings (REP_APPLI, REP_TRADUCTION), but the markup wants objects it can bind with Path=SomeName, where each name becomes an image or a translation. I could declare one property per image and per label, but that list would be long and would fall out of sync with the markup. A DynamicObject that answers any member read through a rule avoids that. REP_PP maps a name to LoadImageFromFile on "/Images/" & name & ".png". REP_TRADUC passes the name, with underscores turned into spaces, to TraitementChaines.Traduire. The button, abbreviation and label variants all point at the same instance, since I have no separate rule for them yet.

Edge cases: an image that does not exist, and whatever LoadImageFromFile returns then, still needs a look. Names with underscores must translate as spaced phrases. Because TryGetMember always returns True, a misspelled path gives back a value instead of a binding error. A test should confirm that a dynamic member read on REP_TRADUC for a name like "Nom_base" calls Traduire with "Nom base". It should also confirm that REP_PP builds the expected image path.